In finite-length recording, two failures are silently lost. The first is an error from the hardware Stop that the record thread fires off asynchronously. The second is an exception when the record file is closed, which can drop buffered data. Both should be reported to the caller, the way write failures already are, for example through GetRecordStatus.

Today, when Record.Mode is FiniteLength, the record thread calls `new Action(Stop).BeginInvoke(null, null)` to avoid a deadlock. Nobody ends that invoke, so any exception thrown by Stop disappears with it. In the file-close path, the catch only calls JYLog.Print(e.Message). A flush that fails on close therefore looks like success, even though buffered samples are lost. The test target is /dev/full, which accepts buffered writes and fails only the final flush, so this case is realistic. I keep the BeginInvoke so the deadlock avoidance stays intact. I wrap Stop in a lambda that catches the exception and appends it to _threadException as a JYDriverException("Inner Exception", e). ThdAcquireData probably already handles its own Stop failures this way, though I should check. I use the same wrapping in the close catch and keep the log line.

Later polling probably rethrows what _threadException holds, but I need to confirm that. A test should record to /dev/full for 0.5 s. It should poll GetRecordStatus repeatedly and expect a JYDriverException whose ErrorCode equals JYDriverExceptionPublic.InterError. It should call Stop afterwards to clean up.